When a caller formats a phone number with a custom mask that uses its own placeholder character (not the default), the digits are never filled in. The mask comes back wrong. A caller-supplied placeholder character should be honoured throughout formatting, so custom masks produce correctly masked numbers.

The public formatting method near line 64 accepts an optional maskChar and then calls PhoneToMask(clearNumber, phoneMask). PhoneToMask walks the mask and substitutes a digit wherever the symbol equals the class-level MaskChar. So whatever placeholder the caller passed is dropped at that call. If the custom mask uses a different placeholder, no position matches, and the digits are never inserted. The root cause is that the character is not carried into the loop.

I keep the existing public two-argument PhoneToMask as it is and have it forward MaskChar, so existing callers behave the same. The loop moves into a private overload that takes the placeholder. The outer method then passes maskChar ?? MaskChar, which keeps the default when the caller supplies none. I avoid adding a public optional parameter, because that would change the public signature. The blank-input null return and the digit-dropping behaviour stay the same. A test should format a number with a mask built on a non-default placeholder and check that the digits land in those positions. A second test should confirm that the default mask still produces the same output as before.